In The Ennead controllers, local names like `sourceCard`, `item`, `coroutine2` and `coroutine3` don't say what they hold, which makes the flip response and the setup that places the gods under the shrine harder to read. I want names that describe their role, with behaviour unchanged.

In `BeforeFlipCardImmediateResponse`, `sourceCard` is a `CardSource`, not a card. It holds the flip's card source, falling back to the action source's card source and then to `GetCardSource()`. Calling it `sourceCard` suggests it is a `Card`, which is confusing next to `RemoveTarget(Card, ...)`, where `Card` is the god itself. Renaming it `flipSource` says what it is. The setup routine in the other controller has the same problem. `item` is one of the chosen villains, and `coroutine2` and `coroutine3` are the bulk move under the shrine and the shuffle.

This is a pure rename. The null checks, the fallback order, the move-then-shuffle order and the early `yield break` on the Unity path all stay as they are. I'm renaming rather than restructuring, for example by collapsing the fallbacks with `??`, so that readability is the only change. Existing tests for the god flip and the shrine setup should still pass without edits, and any test should only confirm the behaviour is the same.